The span caches offer the same "which span covers this cell" lookup under many different names: GetSpanSegment, FindCell, FindSpan, Find, GetSpanInfo, m_c, and a bare p_b for the entry count. That makes the rendering, hit-testing and layout code hard to read and easy to get wrong. Callers should use one clearly named span lookup and a readable count, with no change in behaviour.

In this file the small helpers GetRowSpanSegment, GetColumnSpanSegmentForRow, GetColumnSpanSegment and GetSpanSegment each fetch a span cache for a viewport and call GetSpanSegment(row, column) on it. They return the CellSpanInfo for the span covering that cell, which is probably null when no span covers it. Other callers reach the same kind of query through FindCell, FindSpan, Find, GetSpanInfo or the unclear m_c. Loops over a CellLayout read its size from p_b. I am settling on GetSpan(row, column) as the single lookup name and Count as the entry count, and I am calling them directly. The helper names in this file stay as they are and only their bodies change, so their callers are left alone. I am not adding another forwarding alias, because that would keep the duplication I am trying to remove.

The rename only works if each of those cache types exposes GetSpan with the same meaning, including the null return when no span is found. I still need to check the types involved and every remaining call site, including the corner-cell cache indexed by viewport indices. The old names should probably go away rather than linger. A test should compare span lookups and the active-cell rectangle for merged and unmerged cells before and after the rename, and show they match.